Under Mono, if another program such as xclip puts plain text on the clipboard after files were copied in our window, reading the clipboard throws and the program stops working. Copying text elsewhere should leave the window running and the Paste state unharmed.

Today the clipboard monitor's format poll catches only ExternalException, which covers another program holding the clipboard. Under Mono, reading what another program offers (plain text from xclip) raises some other exception. It escapes the tick, so the window stops working. The ClipBoardChanged handler in frmMain also calls ContainsFileDropList, ContainsImage and ContainsData with no guard at all. I widen the catch in the poll to Exception and return _LastFormats, so the next tick just looks again. In the handler I wrap the If in a Try that logs through gLog.WriteException and leaves PasteToolStripMenuItem.Enabled as it was. That seems better than guessing a value after a failed read.

The test loads the pictures and selects a.jpg. It copies through CMnuCopy_Click so the clipboard holds our own data first. Then it pipes "hello" into xclip, pumps messages, and checks that the form is still visible. This needs xclip on the test machine.